The recipe-detail and crafting-list code contains leftover noise: explicit null casts in conditionals, a temporary array that exists only to be passed once, and a duplicate copy of the loop variable captured by the option buttons' click handlers. This makes the code harder to read and suggests closure problems that do not exist. I want these spots simplified so the code states its intent directly. Behaviour must not change: the saved state, the enchant shown on entries, the header values and which recipe each option button selects should all stay the same.

Four spots carry redundancy. The state object built near the top casts null to string in `selected == null ? (string)null : selected.Name`. The crafting-list builder computes `int? enchant` with a conditional whose false branch is `(int?)null`. The recipe header builds a local `headerValues` array only to pass it straight into `HeaderValues`. The loop that builds the recipe option buttons copies `one` into `rr` and captures `rr` in the click delegate. None of these changes what runs; they just add reading cost, and the `rr` copy in particular hints at a closure bug that the reader then has to rule out.

Taking them one at a time. In the anonymous object, `selected.Name` is the other branch, so the conditional already has a natural type and a bare `null` converts to it; the property type stays the same. For `enchant`, the declaration is explicitly `int?`, so the conditional can be target-typed and the `null` branch needs no cast. If `OutputEnchant` is itself nullable this was never needed; if it is a plain `int`, dropping the cast depends on the compiler supporting target-typed conditionals, so I still need to check the project's language version before relying on it. If that support is missing, the build fails rather than behaving differently, so it is easy to catch.

The header array is used once, so passing `new[] { npcName, npcLocation, RateText(...), goldFee }` directly to `HeaderValues` is clearer. All four elements are strings, so the inferred array type is `string[]`, the same as the old declaration. The order of the values is kept exactly, which matters because `HeaderValues` matches on the fee text's prefixes, as the comment above it warns. I am not touching the fee wording.

The loop copy is the one worth reasoning about. The classic capture problem applies to a variable shared across iterations, like the `for` index `i`. But `one` is declared inside the loop body, so every iteration gets a fresh variable, and the delegate capturing `one` sees that iteration's recipe. `rr` was an identical second copy. Capturing `one` directly keeps each button tied to its own recipe. I am keeping `one` itself rather than indexing `all[i]` inside the delegate, because that would capture `i` and break. The `ReferenceEquals(one, chosen)` check and the comment about reference identity stay as they are.

Nothing else should need to change since no signatures move. For checks, the build must succeed under the project's configured language version. After that, with an item that has several recipes, clicking each option button should select that recipe, not the last one. The saved state's `selected` should still be null when nothing is chosen. Entries whose recipes disagree on enchant should still show the plain name. The header should show the NPC name, location, rate and fee in that order.